The tab navigation is unreliable and can crash the application. Opening or focusing a view with an unknown region or view name throws on a background thread and takes the whole program down instead of telling the user what went wrong. Closing a view leaves its tab on screen, and closing the last tab fails. Close actions can fire more than once for the same tab. Views opened without a key object crash. Closing a view also leaves it counted as open.

Wanted: navigation calls that run one after another, show errors as a message, and keep tabs and the open-view list in step.

Navigate and the two delegate-based methods further down, probably the focus and open paths, each run their work in a background thread. Each one checks the region with `RegionManager.Regions.ContainsRegionWithName` before entering its try block and throws `ArgumentException` if the check fails. The catch blocks only do `throw;`. An exception in a background thread that nobody handles ends the process, so a mistyped region or view name crashes the app. These threads also read and change the shared static `OpenViews` and `ListetViews` lists with nothing ordering them. Two quick clicks can interleave a Contains and a Remove or Add on the same list.

I want these operations to run one at a time, so I add one static lock object to the class. I put a `lock` around the whole try/catch in Navigate and in the two delegate-based methods, and I move the region check inside the try so it is caught like the view-name check. Instead of rethrowing, the catch shows `ex.Message` in a MessageBox titled "Fehler". I prefer this to a global unhandled-exception hook because the error belongs to a specific navigation call, and the user should see it at that point. One thing needs a look: the catch, and so the MessageBox, runs while the lock is held, so a pending navigation waits until the dialog closes. That is acceptable, but if any of these bodies runs on the UI thread while another thread holds the lock and waits on `Dispatcher.Invoke`, it could deadlock. I need to confirm where each delegate actually runs.

The method around the second region looks like a close path, and it currently does `if (!OpenViews.Contains(uri)) OpenViews.Add(uri)`. That is backwards. Closing a view should drop it from `OpenViews`, not add it, so I make it remove the uri when present. In the open path, `KeyObject.PopUpDataContext` throws when no key object was passed. I switch it to `KeyObject?.PopUpDataContext` so that case falls through to the other branch.

In the collection-changed handler, each `ITabItemView` in `e.OldItems` is removed with `items.Remove(item as ClosableTab)`. The old items are views, not tabs, so that cast is most likely null and nothing is removed. The tab wraps the view in a Frame, so I look up the `ClosableTab` whose `Content` is a `Frame` with `Content == item` and remove that tab. After removal, `Items[Items.Count - 1]` indexes at -1 when the last tab is gone, so I set the selection only when `Items.Count > 0`.

In the tab code that wires up the header for non-startup tabs, `PreviewMouseDown` and the `ViewEventCloseAll` subscription are added every time that code runs. If it runs more than once for the same tab, the handlers stack up and a close fires several times. I unsubscribe before subscribing in both places, so there is always exactly one handler. The Bootstrapper constructor that takes only a view name also changes so that its `_Type` is `typeof(object)` and the shell is found by name alone. I should check that this fits how the shell view is resolved elsewhere.

Tests should cover these cases. Navigating to an unknown region or view shows an error and the process keeps running. Closing a view removes its tab and its uri from `OpenViews`. Closing the last tab does not throw. Opening a view with a null key object works. Re-running the header setup does not duplicate close handling. Two navigations started together should both finish and leave `OpenViews` without duplicate entries.